The test helper that sets up the gameplay scene with weather and a plain day flow builds its own copy of the gameplay scene's objects: the bootstrap, its UI input, the spawn point, the cinematic mixer and a floor. That copy has already drifted from the scene definition the program uses. It leaves out the intro and ending radio clips, and its floor is unnamed. The test should build the same gameplay scene the program builds, so that what it checks reflects the real scene and stays in step when that scene changes.

Right now StartGameplayScene defines Scenes.Gameplay with a lambda that re-creates the scene by hand. It adds a GameplaySceneBootstrap, sets _uiInput to a CommonInputUIBinding on a new EventSystem object, and adds a spawn point at y 0.05. It loads the Audio/Cinematic mixer group and adds a 60 by 60 cube floor. The GameScenes definition does all of that too, and it also sets the four radio clips and names the floor "Floor". The comment even admits the copy is "less the intro's clips". Two copies mean every edit to the scene has to be made twice.

I plan to pull the gameplay lambda in GameScenes out into a public static BuildGameplayScene. The program's own definition becomes just that method. The test's lambda then calls it before adding BuildWeather and the DayWorldState flow. I don't want to call GameScenes' full Define, because the test needs extra roots inside the same scene builder. A callable builder lets other test scenes, such as a story scene, layer objects on top of it as well.

With the inline setup gone, the test file no longer needs the Common input, Audio and EventSystems usings. The behaviour changes are that the bootstrap now has the intro and ending clips and the floor is named "Floor". I should check that the existing tests in this class still pass if the bootstrap plays the intro once the clips are set, since that could change timing or input before the day flow starts. The tests that already run here, such as the fog assertion, should keep holding. That is enough to show the shared builder is a faithful replacement.